The AI crashes during some of its decisions. When a choice has only one legal option, the decision code looks up the matching child of the search tree's root so it can keep that subtree for later. Sometimes the root has no child for that move, and the lookup then indexes out of range and throws. This happens in vulcan colour choice, free house placement, scroll exchange and many other decision points. Those moves should go through cleanly, and the AI should keep working whether or not the tree holds a matching child.

In each forced-move branch, when `tree` is not null, the code builds the master move for the single available action. It then indexes `tree.root.sons` with `tree.root.whichSonHadMasterMove(masterMove)` and compares that son's `toPlay` with `tree.originalPlayerIndex[evaluationPlayer]`. Only on a match does it call `saveOneBranch` and reset `currNode` to the root. The index is used unchecked. When no son recorded that move, which probably happens when the tree never expanded that branch or the move came from a different state, the lookup probably returns -1. Indexing `sons` with -1 then throws.

The fix I prefer is a guard at each call site: test that the index is not -1 before the existing `toPlay` comparison, and rely on `&&` short-circuiting so `sons` is never indexed with a bad value. When the guard fails, the code takes the same path as when `toPlay` does not match, so a missing son is treated like a simulation player's son. I could instead make `whichSonHadMasterMove` create the missing son, or make `saveOneBranch` tolerate absence. But the comparison itself indexes the array, so the check has to happen before it. I should confirm that -1 really is the not-found value.

The same pattern sits in many decision classes: cult, bridge, terraform, priest, miracle, player turn, building upgrade and more. Every copy needs the same guard, and I should search the project for any I miss. Calling `whichSonHadMasterMove` twice costs little. A test should build a tree whose root lacks the forced move and check that no exception is thrown and the tree is not pruned. A second case should check that a matching son still triggers `saveOneBranch`.